Restoring a backup into the program folder also copies the database dump files along. After that, every later backup copies those stale dumps over the fresh dump it has just written. Restore should leave the dumps in the backup folder, so that each backup keeps its own current dump.

CopyFoldersAndFiles copies every file of the source folder into the target, overwriting files with the same name, and recurses into subfolders. When it runs for a restore, backup folder to program folder, the SQL dumps named after the database come along too. A later backup, probably built on the same routine, then copies the program folder into the backup folder and overwrites the fresh dump with the old one. The fix is to skip files whose name starts with databaseName followed by "-" and whose extension is ".sql". I filter by that pattern rather than by any .sql file so that other SQL files in the tree still copy.

The doc comment should say that dumps are excluded and point to CopyAll. The skip applies in both directions and at every level of recursion. That is acceptable, because the backup writes its dump directly. I still need to check that databaseName is set before this runs and that the dump naming matches the pattern. A test should place a "<db>-x.sql" file and an unrelated .sql file in the source tree and confirm that only the unrelated file is copied.